When a session is cancelled, or when it arrives, the handlers act on every stored sign request that carries that session id. That includes requests that are no longer waiting for the session. Only requests still parked and waiting for the session should be cancelled or resumed. Otherwise a request that is already in progress or finished can be cancelled a second time or resumed again.

Right now both handlers, the one that cancels parked requests when a session open is cancelled and the one that resumes them when the session arrives, loop over _signRequestBagStore.Items filtered only by SessionId. The store entries carry a Status, and SignRequestBagStoreEntryStatus.WaitingForSession already marks the entries that are actually parked. Any entry with the same session id but another status gets swept up as well. That entry is probably already being signed or handled, and it would get a spurious cancel event or be resumed twice.

I'll add the status check to the Where predicate in both loops rather than checking it inside the body. That keeps the two handlers symmetric and leaves the _disposed checks and the removal logic as they are. Tests should store two entries for one session, one waiting and one in another status. On cancellation only the waiting one should raise an event and be removed, and on arrival only the waiting one should resume. I still need to check where statuses are set, so that a status change does not leave a parked request stranded.